The service layer is cluttered with noise that slows down reading and review, such as the redundant interface cast in the geocoding lookup. The code should read plainly while keeping exactly the same behaviour for callers and the same error-versus-ok responses.

GetLocation creates a Geocode.GeocodeDal, casts it to Geocode.IGeocodeDal, and calls GetLocation with the Bing application id from app settings plus the coordinates. A null result becomes ServiceResponseStatus.Error, anything else Ok. The cast looks like leftover ceremony. Dropping it is in line with the wider cleanup elsewhere, such as shortening fully qualified System types and fixing the stmp/smtp variable names.

The cast is only redundant if GeocodeDal has a public GetLocation with this signature. If the class implements the interface method explicitly, the call will not compile without the cast. If it has another overload that fits better, the call could quietly bind to a different method. I still need to check GeocodeDal for both. I prefer calling the concrete method directly over introducing an IGeocodeDal local, because that adds a line and gains nothing here. A test should confirm that a null geocoder result still yields Error and a non-null one yields Ok, with the result unchanged.